The local notification manager still calls the old Zynga-prefixed platform helpers. These cover the callback hub for received local notifications, the local notifications API for clearing, cancelling and badging, and the invariant-culture conversion helper. The shared platform layer has been renamed to the Wellezo prefix, and the old names no longer match what the rest of the project uses. Update the manager so it builds against the renamed layer. Behaviour must not change: notifications are received, cleared, cancelled, badged and scheduled exactly as they are today.

Right now `LocalNotificationManager` depends on three helper types with the Zynga prefix. In `Awake` it subscribes `HandleLocalNotificationReceived` to `ZyngaUnityCallbacks.OnLocalNotificationReceived`, and it unsubscribes from the same event in its teardown path next to `ScheduleNotifications` and `StatNotifChanges(true)`. `ClearNotificationsFromOS` calls `ZyngaLocalNotifications.ClearNotifications` and `CancelAllLocalNotifications`. `ScheduleNotifications` turns on badging through `ZyngaLocalNotifications.EnableBadging(true)`. `ZyngaConvert.ToStringInvariant` is used twice: once to build the `_V` text-experiment suffix, and once to label batched notifications with their bucket length.

The platform layer is being renamed to the Wellezo prefix, so every reference here has to move to `WellezoUnityCallbacks`, `WellezoLocalNotifications` and `WellezoConvert`. I'm going with a straight rename. Keeping the old names through aliases or wrapper shims would leave two spellings of the same API in the codebase and hide which one is current. The member names and signatures I call stay the same, and the call sites keep their arguments, so logic and ordering don't change.

The subtle case is the event pairing. Subscribe and unsubscribe both have to point at the same renamed event. If only one of them moves, the handler either never detaches or detaches from a different source, and it could fire on a destroyed object. I'm changing both together. The invariant conversion also has to keep producing culture-independent digits, because the suffix feeds localization keys and the bucket string tags batches. I should check that `WellezoConvert.ToStringInvariant` has overloads for whatever numeric types `exp_notifText` and `buckets[i]` are.

The renamed types live in other files that change along with this one. I still need to search the project for any leftover Zynga-prefixed references so the build doesn't break somewhere else. For tests, I'd confirm that scheduling still produces the same notification keys, including the `_V` suffix when `exp_notifText` is greater than 1, and the same bucket labels. I'd also check that a received notification reaches `HandleLocalNotificationReceived`, and that after teardown the handler no longer fires.